The shared test helper that seeds records gives each one an outgoing number like "T1". That is not a number, so tests can't look up a record by that number. Seeded numbers should be numeric and unique per record.

The record-seeding helper writes the third value it passes to Sql into asd2, the record's outgoing number, as "T" & id. The real forms probably expect a plain number there; the F4 search in saderwared3, which reads TextBox28, likely needs one. With the "T" prefix, a test can't look a record up by that field. I am changing the value to CStr(100 + id). It stays numeric and unique per record, and it differs from both ID and HijriID. So a search that wrongly matches on ID or HijriID can't pass by accident. For record 2 the value becomes "102", and record 1 gets "101".

Any test that asserts on the old text has to change with it. The EntryTests check of the values shown from the grid currently expects "T1" and now needs "101". Other asserts on "T"-prefixed numbers still need a search. The new test should prove that entering "102" in the F4 search selects the second record and shows no message.